After the back office transfers uploaded invoices and stock movements into Mikro V15, the van stock that the next Veri Alma hands to the device cannot be trusted, and no test checks it. The depot 2 quantity of each item needs to equal the earlier stock plus loadings and returns minus sales, with items at zero still listed. If this is wrong, a salesperson starts the next day with wrong van stock. The integration test that already runs the full upload and transfer should also confirm the stock quantities the web service returns afterwards.

The back-office test already starts a `SyncService.SyncServer` on a free port, with a fake Mikro database behind it. `Upload` creates its own `TorrifenService.WebService` pointed at that port. It sends two invoice rows and one header, then the test checks the flags, descriptions and routes that the transfer writes. Nothing then asks the service what the device would download next. A wrong depot quantity after the transfer would pass unnoticed, because the `StokDepoMiktarSql` query's result is never compared with the documents just moved.

To check this I need the same web service client after the transfer, not only inside `Upload`. I could build a second client in the test method with the same URL. I would rather make it a readonly field set in the constructor next to `server`, since the port is known there. Then the upload and the download go through one client, and the URL is written in one place. `Upload` uses the field instead of a local variable, and apart from that it does not change.

The check builds a `MikroV15Sql` and sets `Filter` three times, to the depot "2", the date "2000.01.01" and "S". It then calls `DownloadData` with `StokDepoMiktarSql`. I keep only the first two tab-separated columns of each row, so other columns in the result cannot break the test. The expected values follow from the scenario. S001 starts at 48 and loses 6 from earlier movements, then 10 are sold and 24 loaded, which gives 56. S002 starts at 24, loses 2 sold, gets 2 back and 12 loaded, which gives 36. Item 103 has no movements and must still appear with 0. Getting that zero row right matters: a query that drops items with no stock, or counts a return with the wrong sign, would be caught here. The row order also matters, because the assertion compares sequences.

The query text for `StokDepoMiktarSql`, and how each `Filter` assignment fills its parameters in the V15 dialect, still need a look. The depot and document-type conditions probably have to match how the transfer writes STOCK_MOVEMENT and invoice rows in Mikro. The fake Mikro behind the sync server may also need the seed stock for depot 2 and must support whatever the query reads. The test should pin the exact quantities 56, 36 and 0 for items 101, 102 and 103 after the transfer. It stays ahead of the existing re-upload check, so the numbers reflect a single transfer.